The grouping helpers in MessageBuilderUtils split transmitter events, probe events and probe measurements into chunks of 50 for sending. Their local variables and parameters have unclear names: `serialR`, `howmanytimes`, a bare `x` holding the count still to send, and event objects called `measure`. Anyone reading or changing the chunking logic has to reverse-engineer what each one means. I want these four grouping methods to use descriptive names so the chunking is easy to follow. Their behaviour, signatures and output must stay exactly the same.

All four grouping methods in MessageBuilderUtils follow the same pattern. They compute how many full blocks of 50 fit into the input with `Count / 50` and compute the remainder. Only when that block count is non-zero and the input has more than 60 items do they walk the items. On every fiftieth item they copy the accumulated list into a new transmitter-event, probe-event, `GetProbeMeasurementResp` or `LabguardMeasure` object, take 50 off a running counter, and clear the list. The remaining items then go into one final object. In the two measurement overloads, that running counter is cast to byte and passed as the item count of the final block.

The problem is readability, not behaviour. `serialR` is the receiver's serial number, which sits next to the transmitter's `SerialNumber` in every constructor call, and the bare "R" makes it easy to mix the two up. `howmanytimes` is really the number of full 50-item chunks. `x` is the number of items not yet emitted in a full chunk, and in the measurement methods it ends up as the count field on the wire, so a one-letter name hides something important. In the two event groupers the per-item object is a `BinLbgEvent` but is named `measure`, which is copied from the measurement versions and misleading.

I will rename, consistently across all four methods: `serialR` to `receiverSerial`, `howmanytimes` to `fullChunkCount`, `x` to `remainingCount`, and the event-loop `measure` to `binEvent`. In the measurement methods, `measure` really is a `BinLbgMeasure`, so it keeps its name. I am deliberately not restructuring the methods into one shared generic helper, even though the four near-identical bodies invite it. That would change control flow and risk changing which inputs get chunked and how the final count is computed. A pure rename keeps every comparison, the 50 and 60 thresholds, and the `(byte)` cast untouched, so the result is easy to check by reading. I also leave `k`, `remainder`, `list`, `list1` and `listTemp` alone for now to keep the change narrow.

The main thing to check outside this class is the parameter rename. These are public static methods. Local variable renames are invisible to callers, but any caller that uses a named argument such as `serialR:` would stop compiling. Positional callers are unaffected. I still need to search the solution for named-argument uses and for any reflection or serialization that depends on parameter names, though that seems unlikely for utility methods like these. The overloaded `MeasurementsGrouper` keeps both signatures' types and order, so overload resolution does not change.

For edge cases, nothing semantic should move. Inputs of 60 or fewer items still take whatever path the rest of the method defines. Inputs above 60 still produce full 50-item chunks plus a tail. The tail's byte count is still total minus 50 per emitted chunk. In the event groupers the counter is decremented just as before; I am only renaming it.

A test should pin down exact equivalence. For each of the four groupers, feed inputs of sizes such as 0, 50, 60, 61, 100 and 149. Assert the number of returned objects, the number of items in each, and that the receiver serial and transmitter serial are passed through in the right positions. For the measurement variants, also assert that the count field is 50 on full chunks and equals the leftover size on the final one. Running this before and after the rename confirms nothing shifted.